When a project has a battery storage system, the yearly energy cost of the heat pumps and heating rods comes out too low. The self-used PV power credited against their electricity also counts the PV power that goes into the batteries, including what the batteries lose and never deliver. The heat pump's power therefore looks partly free even though the run draws more from the grid. The aim is that self-used PV power means only what actually reaches the consumers, so that the cost matches the grid draw of the run.

Right now the cost calculation reads the PV result as two sums from Tab_ErgebnisPhotovoltaik: Eigenverbrauch and Einspeisung, both scaled by menge. pvEigen is the whole Eigenverbrauch. I multiply it by the share of heat-pump and heating-rod power in the total power demand, clamp it with WaermegestehungPvStrom.Klemme to at most WaermestromMWh, and store it in r.PvEigenMWh. That part is priced at the feed-in rate and not at the work price of the power carrier. Without storage this is right, because everything self-consumed goes straight to the consumers.

With a Stromspeicher, Eigenverbrauch probably also holds the PV power that charges the battery. Not all of that comes back out: part is Verluste. The losses are counted as self-used PV, so the PV credit is too large and fewer MWh are billed at the carrier price. The grid draw of the run, Stromrestbedarf, already reflects those losses, so the cost and the grid draw no longer match.

What the consumers really receive from PV is the direct use plus the share of the battery discharge that came from PV. The PV result already gives the PV charge as Speicherladung_PV_MWh. Per storage row in Tab_ErgebnisStromspeicher I take Entladung weighted by Ladung_PV over Ladung_Gesamt. That is the discharge in proportion to PV's share of the charge, because a battery charged from both PV and grid delivers a mix. The PV power reaching the consumers, pvVerbraucher, is then pvEigen minus the PV charge that does not come back out as PV discharge, times menge. I keep the existing share-and-clamp path and only swap its input. I could subtract the Verluste column directly, but that column covers losses on all charge, grid included. The proportional discharge separates out the PV part. Rebuilding the figure from the hourly series would be heavier than these two sums.

For edge cases, a storage row whose Ladung_Gesamt is not above zero contributes nothing; the CASE guards against dividing by zero, and IFNULL covers a missing Ladung_PV. Without any storage both the PV charge and the discharge are zero, so pvVerbraucher equals pvEigen and projects without a battery cost the same as before. I still need to check that Tab_ErgebnisStromspeicher always exists when the PV table does. The existence check covers only Tab_ErgebnisPhotovoltaik, so a run with PV and without the storage table would fail the query. I also need to confirm that Speicherladung_PV_MWh exists in every PV result, and that Entladung and the charges use the same MWh units. The ratio cancels the charge units, but Entladung has to be in MWh like the PV charge.

The doc comment of the method should say that the self-used PV power means the directly used power plus what the storage systems discharge from it. That way the priced quantity stays clearly described. Other parts of the project, such as the useful-heat figures for the boiler and heat pump headers, are being reworked alongside this. They do not feed into this sum, as far as this method goes.

A test should set up a heat pump without a heating rod and without other consumers, with PV that produces only at midday and charges a small battery. It needs one power carrier with a work price and a base price. It should first assert that the storage actually reports Verluste above zero, so the case is not trivial. Then it should assert that EnergiekostenJahr from the payment calculation equals Stromrestbedarf times 1000 times the work price plus the base price. That pins the cost exactly to the grid draw of the run.